Generating an invoice document is unreliable. When the same invoice is downloaded several times at once, requests fail or hand back a broken or missing file, because they all write to the same file names. A dollar or Singapore-dollar invoice with TDS still shows the TDS amount in rupees ("Rs."). The table cells in the Word output carry malformed cell formatting. A stuck PDF conversion can hang a request indefinitely. Concurrent downloads of one invoice should each get the complete document, TDS should appear in the invoice's own currency, and PDF conversion should give up after a bounded time.

The invoice download path builds two paths, actualFile and toSaveFile, from the invoice itself. So every request for the same invoice uses the same two names. The code deletes both files if they exist, copies the template to actualFile, fills it through saveWord or saveGiftCityInvoice, then moves actualFile to toSaveFile with MoveTo. Two overlapping requests can interfere at each step. One can delete the file the other is filling. Or the second MoveTo finds toSaveFile already present and throws. Either way a caller gets an error or a partial document.

Giving each request a unique file name would avoid the clash. But the response returns forWordDowImport as the file name, and callers expect the same stable name for an invoice. So I will serialize the work instead. I will use one static lock object around everything from the initial deletes through the final MoveTo. Building the response stays outside the lock. A lock per invoice would allow more parallelism, but it needs a keyed dictionary that has to be cleaned up. Invoice generation is infrequent, so one shared lock is simpler, and it is enough to guarantee that a file is never deleted while another request writes it. A side effect is that downloads of different invoices also queue behind each other. I accept that.

While in this block I will fix the TDS wording. The currency branches already set rsSign to "S$" for SGD and "$" for USD. The tdsAmount entry, however, hardcodes "Rs.", so a dollar invoice reads "TDS @ 10% of Rs. 12,500". It should use rsSign, the same way afterTDSDedutAmt already does.

There are some resource problems nearby. saveGiftCityInvoice creates an XLWorkbook and never disposes it, which can keep the template or output file open. That matters more once requests are serialized on the same paths, so I will wrap it in a using declaration. convertToPDF starts soffice and calls WaitForExit with no limit, and it never disposes the Process. A hung LibreOffice would then block the request forever. I will dispose the process, wait at most 120000 ms, and on timeout kill the process and throw a TimeoutException with a clear message. Whether convertToPDF runs inside the new lock still needs a look, because a timeout there would also decide how long other invoice requests wait.

In the Word table row builder, each cell gets its TableCellProperties wrapped in a new TableProperties, which is a table-level element, and appended after the cell content. Cell properties belong to the cell directly and must come first, so I will prepend the TableCellProperties itself with PrependChild. That applies to both the first and second cell.

The tests should pin down two behaviours. First, after one normal download, about twenty simultaneous downloadWord calls for the same invoice should all return the same fileName, and the downloaded file should still contain the full "|INVOICE|" text. The test client probably needs a higher ServicePointManager connection limit so that those requests actually overlap. Second, a USD currency record and an invoice in that currency with a TDS of 12,500 should render "(after deducting TDS @ 10% of $ 12,500/-)". The test helper's Invoice method will need optional currency and TDS parameters, with invoiceFinalAmt reduced by the TDS. The masters Id lookup will need to be public so the test can find the USD currency id.